When saving a bank feed rule fails validation, for example because it has no Name, and the user proceeds past the validation messages, ProcessContainerObject returns as if nothing happened. It should throw HuxleyApplicationException and raise no success event. A later save with valid data should then succeed normally.

The existing test drives a bank feeds rule context with a rule that has no Name. It handles ProcessValidationMessages by setting Proceed to true, then calls ProcessContainerObject and expects it to return normally. Afterwards it checks only that the "Name" message came through and that the rule list is still empty. So a refused save looks the same to the caller as a successful one, apart from the validation event. Nothing tells the caller the rule was never stored. I want the refused save to throw HuxleyApplicationException. I also want it to fire no ProcessContainerSuccess, even when the UI has chosen to proceed. The production fix probably belongs in the context's save path, which still needs a look.

The test should pin three things. The call throws. The success counter stays at 0. The rule list stays empty. Then comes the recovery case: after a failed attempt, the same context must still work. Setting Name to "Coffee" and calling ProcessContainerObject again should raise exactly one success. A fresh list context should show a single rule named "Coffee", so the earlier failure leaves no bad state behind.